The routine that builds a readable dump of a DHCP packet header casts the single-value fields (message type, hardware type, hardware length, hops) to int before formatting them. The casts are clutter and tie the dump to the fields' exact types. The dump should still print each as a plain decimal number.

Right now the header dump calls hdrStr.AppendFormat with a "{0:d}" placeholder and passes (int)op, (int)htype, (int)hlen and (int)hops. Those fields are probably bytes, or something the casts widen to int only so that "d" formats them as decimals. The casts aren't needed for that. "d" already formats a byte in decimal, and on an enum it gives the underlying numeric value rather than the member name. If the field types are moving elsewhere, the casts would also force this code to change along with them. So I pass the fields straight to AppendFormat and let the format specifier do the work.

The risk is a field becoming a type that isn't IFormattable. In that case "d" would quietly be ignored and the dump would show a type name instead of a number. I still need to check what op, htype, hlen and hops are declared as.

The transaction ID, seconds and flags lines already go through Bytes2HexString, so I leave them alone. The "Hardward" spelling in the labels also stays as it is.

A test should build a header with known values and assert the dump contains "Message type:", "Hardware type:", "Hardward length:" and "Hops:" lines. Correction: the labels are spelled "Hardward type:" and "Hardward length:", so those are the exact strings to match. Each line should be followed by a decimal number, for example a hops value that prints as its number and not as a name.